Demo and caller code written with constant-style names, such as EasyPrinter.ERR_OK, FNT_HELMV18U, DA_FLOYD_STEINBERG, TRACK_ALL and a CARD_IN_PRINTER state bit, does not compile against the printer component. Those names should resolve to the component's existing values, so that code builds without rewriting it.

Today the component exposes PrinterError with NO_ERROR and friendly-named enums: PrinterFont (Small, Medium, Large and their variants), the dithering enum (None, FloydSteinberg, Stucki) and MagnetTracks (JISII). The demo form compares a short return from GetTrwMaterialType with EasyPrinter.ERR_OK, and other callers probably use the FNT_, DA_ and TRACK_ spellings, so they fail to build. I could rename the members to the constant style, but that would break every caller that already uses the friendly names. So I add aliases as extra enum members with the same values. ERR_OK becomes a short const cast from PrinterError.NO_ERROR, because callers compare it with Int16 results. I also add a PrinterStateBits enum whose CARD_IN_PRINTER takes its value from BasicPrinter.CXM_CARD_IN_PRINT_POS, which must be a compile-time constant.

Duplicate enum values do have a cost. Enum.ToString and Enum.GetNames will report the aliases too, so any combo box filled from enum names probably shows extra entries, and I still need to check those places. The RFID error enum gets its own ERR_OK of 0, which is not the same as its NO_ERROR of -1000, so the two must not be mixed up. A test should check that each alias equals its original and that ERR_OK equals (short)NO_ERROR.